A player can currently flip the transponder on a ship that belongs to another race, and probably also send that ship to overhaul, just by sending the usual ship command with its entity id. Nothing on the server checks who owns the ship. These commands should only work on the player's own race's ships. The one exception is the Space Master, who must still be able to change any ship, as it can everywhere else. Without this check, one player can change an opponent's sensor emissions and maintenance plans, which undermines multiplayer and NPR games.

In the sensor feature's transponder toggle handler, the code looks up the entity from the command and returns only if it is null. It then works with `SensorSettings` and flips the transponder. At no point does it compare the ship's owning race with the race of the connection that sent the command. Any connected player who knows or guesses an entity id can change another race's ship. The overhaul command, `core.ship_toggle_overhaul`, probably has the same gap, and its handler still needs a look so that both commands follow one rule.

I want to enforce this on the server, inside the handler. Hiding the buttons in the UI would not stop a command sent directly. The handler already has the connection in `ctx`, so I can get the caller's race from `ActiveRaceResolver.GetActiveRaceId(world, ctx.ConnectionId)` and compare it with `ShipInstance.RaceEntityId`. If they differ and `SpaceMasterModeState.IsSpaceMasterMode(ctx.ConnectionId)` is false, the handler returns quietly, the same way it does for a missing entity. I apply the check only when the entity has a `ShipInstance`. Entities that are not ships keep their current path, because they have no race field to compare.

A silent rejection is awkward to test. If the forbidden command does nothing, how does the test know the server has processed it before checking state? My plan is to send the two forbidden toggles for the rival ship and then a transponder toggle for the player's own ship. The test waits for `Sensors.SettingsChanged` on the own ship, and I assume commands are handled in order. After that it asserts that the rival ship's `ShipMaintenanceState.State` is still 0 and its `TransponderActive` is still false. The test then enables Space Master with `sm.toggle` and resends both commands for the rival ship. It waits for a settings-changed event for the rival and asserts that the maintenance state is now 1.

Building the scenario takes some care. I stage an NPR called "Rivals" with `spawn_npr` and find its colony and that colony's name. I read the class of the starting ship "Columbus 001" and spawn a ship of that class for Rivals at their home with `spawn_ship`. For an overhaul to be possible at all, the rival ship must be in a maintenance group with facilities. So during the game loop I set the colony's `ColonyIndustryCapacityComponent.MaintenanceFacilityCount` to 25, as an NPR homeworld would have, and run time so that ships join their groups. Without that step, the final overhaul assertion could fail for reasons that have nothing to do with ownership. The test file needs the Industry components namespace for this.

The test should confirm three things: a non-owner cannot change either setting, a command for the player's own ship still goes through, and Space Master bypasses the ownership check for both commands. The transponder check covers the handler in this sensor code. The overhaul assertions depend on the matching guard in the maintenance command handler, so I need to confirm that guard exists or add it there.